The Codegen method of this expander-port-plus-4-bit-register step uses the names s1, s2, d1 and d2 for the expander parameters. They read backwards: the "s" pair holds the target port's values, and the "d" pair holds the source (Lhs) port's. Rename them so each name says which port and which part it holds. The emitted code must not change.

Codegen calls TryGetCodegenParam twice. The first call is for Target.PortValue and fills s1 and s2. The second is for Lhs.PortValue and fills d1 and d2. Those four values then go to the M_QCI_EXPyAddVar command in that order, after FirmwareApi.Var4Bit and before Rhs.RegisterValue. The comment above the calls describes a target port and a source port. With that in mind, "s" suggests source and "d" suggests destination, which is the opposite of what each pair holds. Anyone checking the argument order against the macro could easily misread it or "fix" it the wrong way. I'll name each variable after its port and its role: targetExpId, targetPortId, sourceExpId and sourcePortId. That matches the two out parameters, which are an expander id and a port id.

This is only a rename. The arguments stay in the same order and the macro call stays the same, so the output should be identical. A test can pin this down by building the step with distinct target and source ports and asserting the exact argument sequence of the resulting NyasmCommand. AssignExpPortAddReg8ToExpPort shares this macro, so it probably deserves a look for the same naming.